Synchronising global variables into the IEC 61131-3 model misbehaves in three places. A variable with a Normal binding whose index already matches the global offset gets its binding rebuilt as if it were non-Normal. String variables are compared on the wrong attribute, so a changed string length can go unnoticed or a false change is reported. When a variable's type changes, the old variable is dropped from the local list but left in the project and never released. Synchronisation should leave matching Normal bindings untouched, detect string-length changes correctly, and fully remove replaced variables.

In the binding update, the Normal-binding condition and the index-mismatch check are joined with && in a single if. When the binding is Normal but the index already equals globalVar.Offset / 8, the whole condition is false and control falls into the else branch. That branch asks VariableBindingFactory for a factory by globalVar.Binding.VariableBindingType, creates a fresh binding and applies it. The existing comment even admits this happens, but it is unintended work and probably churns the model. I'll split the condition so the outer test decides Normal versus non-Normal, with the index comparison nested inside. Then a Normal binding with a matching index does nothing, and the else branch is reached only for non-Normal bindings. I'll update the comment to say so.

In the equality check, string variables compare globalVar.Dimensions against iecVariable.StringLength.ToString(). The right field is globalVar.StringLength, which holds the same quantity as the other side. Comparing against Dimensions means length changes are judged against an unrelated value.

When a member's type changes, the variable is removed from localMembers, and targetType.Group.ForceCreateVariable then builds a replacement. The old instance is never removed from the project or disposed, so it probably lingers and may collide with the new one. I'll call RemoveFromProject and then Dispose right after the list removal.

Tests should check three things. A Normal binding with a matching index keeps its binding object and no factory call is made. A STRING global whose length differs is reported as changed, and one whose length matches is not. After a type change, the project contains only the newly created variable.